The propagation contour code no longer builds against the reworked geodesy API. Its calculation method is now chosen only as spherical or ellipsoidal, and the old per-algorithm choices such as great circle are gone. Contour outlines must still be computed the same way.

For each radial, the contour code scales the radius by the antenna pattern gain. It then projects a boundary point from the transmitter with GeoCalc.GetLatLonFromBearing, passing GeoCalcMethodEnum.Great_Circle. Rows are written in increasing bearing order, and that order fixes the order of the outline points. The enum is being reduced to Sphere and Ellipsoid. Sibling code maps its spherical-style choices (Yang, WinProp, DistancedBasedMathCalc) to Sphere and Vincenty to Ellipsoid. A great-circle projection is a spherical model, so Sphere is the faithful replacement. Ellipsoid would move every outline point slightly and break consistency with the other propagation helpers.

The file also imports LibInterfaces.DotNetSpectre, which it probably does not use and which is likely being retired. I still need to confirm nothing here depends on it before dropping the import. A test should check that boundary points at known bearings and radii match the previous great-circle output within a small tolerance, with outline order still by increasing bearing.